The code that notifies listeners of a GPS status change is duplicated. The null-checked invocation of UpdateGPS_Status appears both after the clock is set from the GPS module and in SetGPS_State. Any future change to how that notification is raised has to be made in two places. The behaviour should stay exactly as it is.

Two places raise UpdateGPS_Status with the same "if not null, invoke" pattern. One is the end of the method that sets the system time from a GPS fix, after it logs success or the lack of rights. The other is SetGPS_State, after it stores a new state; it returns early when the state is unchanged. I am moving that pattern into one private helper, RaiseGPS_Status, which sits next to the existing RaiseLog, and calling it from both places. I am keeping the explicit null check rather than switching to another invocation style, so the method reads like the rest of the class.

Behaviour must not change. Neither call site may change its conditions: the early return in SetGPS_State stays, and the notification after a clock set still fires whether or not the set succeeded. The existing GPS tests, with their simplified feeder setup, should still pass unchanged.